The monster respawn test in MonsterTests spreads one state check over several separate assertions. Other test files are being tightened in the same way. I want related conditions merged into single compound assertions so the suite is shorter and reads more consistently, with the behaviour it verifies left the same.

Right now the monster death-and-respawn test checks the dead state with two asserts: one that the Rigidbody is kinematic and one that the Animator "dead" bool is set. After Run(6.1f) it uses two more asserts: one that the monster, its NavMeshAgent and body.canBeDamaged are all enabled, and an Assert.Equal that body.life equals body.maxLife. Each pair is really one claim about one moment. I'll fold each pair into a single Assert.True using &&, as the neighbouring assertion already does with ||. The damage and player tests are getting the same treatment.

The tradeoff is worse failure messages. Assert.Equal reports the actual life value, and a merged Assert.True only reports false. I accept that to keep things compact. The life check becomes body.life == body.maxLife, an exact comparison. That is probably fine because respawn presumably sets life straight to maxLife. The distance-to-far assertion stays as it is.